The collections code no longer builds cleanly. Its mount-state report names a `PublicationEventKind` member spelled differently from the one the enum probably declares, and it imports namespaces it does not use, some of which may no longer exist. I want it to compile again and still report unmount events correctly, so the broader cleanup can land.

When a collection entry changes state, the code calls `Publications.Report` with the collection URI and the manifest's report parameters. It passes `PublicationEventKind.Mounted` when the entry is ready or mounting, and `PublicationEventKind.Unmounted` otherwise. The enum member is probably spelled `UnMounted`, so that second branch does not resolve. I will correct only the spelling and leave the ready-or-mounting condition alone, so a mounting entry still reports as mounted. Renaming the enum member instead would ripple into every other caller and subscriber, so I keep the change at the call site.

The file also carries imports such as `Common.Extensions`, `Common.Extensions.Values`, `DORLERIA.Collections.Utility`, `DORLERIA.Collections.Exceptions`, `DORLERIA.Parameterization` and the static import of `IInterchangeableExtensions`. They look unused and may break resolution, so I will drop them. Before that, I need to confirm no extension method or exception type in the file depends on them, because losing an extension-method import only shows up at compile time. A test should check that an entry that is neither ready nor mounting reports the unmounted kind, and that a mounting entry reports mounted.